The working plan file is named "EDIT.opt" in some places and "EDIT.OPT" in others. It is written as EDIT.OPT, but it is cleared, saved and copied under the lower-case name. Every reference should use the one name, EDIT.OPT, so the code always refers to the same file.

Here, when the sheet is closed, the edit plan is cleared by passing the pathOpt directory plus "\EDIT.opt" to ClearLastra. Elsewhere the placeholder plan is written to "\EDIT.OPT" with File.WriteAllText. Other spots still use the lower-case spelling for ClearLastra, saveSchema and File.Copy. On a case-insensitive Windows filesystem these names resolve to the same file. But the paint DLL or other code may compare names as strings, and then the spellings would not match. Keeping one spelling removes that risk. It also makes the code easy to search.

I am choosing EDIT.OPT because the placeholder is already written under that name. The change only touches the EDIT file. Names like EDIT-TMP.opt and DualLine-TMP.bak stay as they are. I also need to fix the comments that still say EDIT.opt, and check the files not shown for any other lower-case use. A test should check that closing the sheet and resetting the editor both clear and save a file named exactly EDIT.OPT.